This client file imports the game-side namespaces under their bare names (com.pz.core.*, com.pz.highrise.lua, CaltaNia.Tweening). The interop types now live under Il2Cpp-prefixed namespaces, so these imports no longer resolve and the file fails to build. The imports need to point at the prefixed namespaces so the file compiles again.

The file's using block names com.pz.core.async, com.pz.core.assets, com.pz.core.objectid, com.pz.core.ui, com.pz.highrise.lua and CaltaNia.Tweening. Across the project the interop types are being moved under the Il2Cpp prefix. For example, the tween handle struct Tween, which exposes an active property backed by a native get_active call, is declared in Il2CppCaltaNia.Tweening. Other files are switching to Il2Cppcom.pz.core and its sub-namespaces. The old names probably resolve to nothing now, so every type this file takes from them breaks the build. The narrowest fix is to add the prefix to each of these using lines. Aliases would work too, but they would be inconsistent with the sibling files that simply add the prefix.

I also need to check whether this file uses LuaInterop.State or anything from com.pz.highrise.lua that has moved to JalmeTro.Lua.LuaInterop. If it does, the prefixed import alone won't find that type. A clean compile of the file is the check that matters most here. I also want a runtime check that Tween.active reads correctly while a tween is running and after it has completed.